Replacers that need the node as it looked before rewriting, such as the update-target and date-cast replacers, get at it by downcasting their context to the concrete replace-state type. That ties them to one implementation and is noisy. They should read the original node straight off the context they are handed.

In TSqlUpdateTargetReplacer, the correlation name is taken from the original SqlUpdateTargetName. If there is none it falls back to the rebuilt node. To get that original node the code casts ctx to Zenletia.Common.Tools.ReplaceState and reads OriginalNode. The same cast sits in TSqlCastSpecificationDateReplacer. A hard cast like this throws if the context is ever some other implementation, and it hides a dependency the context type should state openly. I am dropping the cast and using ctx.OriginalNode directly. That needs OriginalNode to be reachable from the declared type of ctx, and I still have to confirm the context type exposes it. I am not keeping a cast and wrapping it in a helper, because that keeps the coupling in place.

The `as SqlUpdateTargetName ?? node` fallback stays exactly as it is, so a null or mismatched original still resolves to the rebuilt node. A test should check that the correlation name is the target name as originally written and not the translated one. It should also cover the case where no original node was recorded.